The shared setting that records when global variables were last changed is exposed under a misspelled property name, "GlobalVaraiblesLastUpdated". Callers have to repeat the typo, which is easy to get wrong. The property should be spelled correctly everywhere. Settings files that already hold a timestamp must still be read as before.

In this server code, the handler that removes a global variable definition and the one that adds or edits one stamp SharedSettings.GlobalVaraiblesLastUpdated with DateTime.Now. I want to rename the property to GlobalVariablesLastUpdated and update both call sites here. The rename covers only the C# identifier. The key the getter and setter pass to GetSettingFromFile and SetSetting stays "GlobalVaraiblesLastUpdated". If I corrected that key too, every existing settings file would stop matching, and the getter would return DateTime.MinValue until something wrote the value again. That would probably make any reader that compares against this timestamp miss earlier updates.

Other places in the project probably read or write the old property name. I need to search the whole solution and fix each one, because any reference I miss will fail to compile. A test should write the timestamp through the new property and read it back. It should also check that a file holding the old key still parses.